The timer script's main class has become hard to read. Two private URL constants have unclear names, and one of them does not even follow the naming pattern of its neighbours. Decorative banner comments and emoji doc comments clutter the file. Several expressions are written the long way: conditionals whose branches are identical, redundant casts and parentheses, throwaway locals, and a string interpolation around a single string. I want all of this tidied so the file is easier to maintain. Nothing the script does in game, and no request it sends, should change.

Most of this class works and is not what bothers me. The problem is the names and the noise. The constant `apiUrl` holds the add-win endpoint with `win=1` already in it, but the name says nothing about that, and it sits next to `winUrl`, which targets the same script without a fixed win value. `winzerowin` holds the zero-win endpoint and is the only URL constant without a `Url` suffix. I will rename them `addWinUrl` and `zeroWinUrl` so they read like `bonusStartUrl`, `bonusEndUrl` and `licenceUrl`. Both are private consts, so the only references are in this class. From what I can tell, those are the win call at the end of the challenge success path and the zero-win call next to `bonusEndUrl` in the reset routine. I will still search the file for any other use before building. `REMOVE_WIN_URL` is public and may be read elsewhere, so it keeps its name.

The banner comments around the TikTok webhook fields, the death detection fields, the webhook block in Tick and the custom Wasted message become short plain comments, and the closing rule lines go. The smoke effect's doc summary gets a plain description in place of the emoji headline. This is cosmetic, but it makes the sections easier to scan.

Next come the expressions, and each has to keep its value exactly. In the fuel text colour, `colorR` uses `currentFuel > 25 ? 255 : 255`, and both branches are equal, so it reduces to 100 above 50 and 255 otherwise. `colorB` is 100 on every branch, so it becomes the constant 100. `colorG` has three distinct values, so I leave it alone. In the gauge loop, `(float)i / segments` is still float division, because only one operand needs the cast. The extra parentheses around the fuel consumption product add nothing. The `$"{timeString}"` argument is just `timeString`. The `fullUrl` local on the death path and the `waypointPos` local in the GPS block are each used once. I will inline them, and the distance is still measured to `chiliadPosition`, as it is now.

The rainbow colour is the one spot where I need to check something. The code now reads `.r`, `.g` and `.b` off the result of `GetRainbowColor`, so it is probably a named value tuple, and deconstructing it into `var (r, g, b)` gives the same three ints. If it turns out to be a custom struct, it would need a `Deconstruct` method. In that case I keep the old form.

I considered going further, for example merging `addWinUrl` into `winUrl` plus a suffix, or restructuring the fuel colour logic. I decided against both. Changing how URLs are built is a behaviour risk in something that talks to a server, and the goal here is readability with no change in behaviour. Renaming and folding constants gives that with almost no risk.

No automated tests probably exist for a script like this, so the check is that it compiles and that behaviour matches. Each renamed constant must still hold the same string and be concatenated with the token in the same calls. The fuel text must stay green-tinted above 50, then yellow, then red at the same thresholds. The gauge segments, the marker colour cycle, the GPS distance text, the clock display and the lose-win-on-death request must all behave as before.